When a down-card flip starts in the lower half of the screen but the finger lifts in the upper half, the card stays tilted. Its paused rotation scripts are also never resumed, so the carousel looks frozen. Any release should clear the tilt and turn the scripts back on, wherever the finger ends.

Right now Down_Cards_Flip only handles a release when touch 0 is below Screen.height * 0.5f. It checks that position before it checks for TouchPhase.Ended. If a drag that began in the lower band ends above the midline, the X angle is never zeroed. The "On" broadcast to scriptsToTurnOnAndOff is also skipped, so those scripts stay off. The position check belongs to starting a flip, not to ending one. I'll remove it and keep the Ended check, which then clears the X tilt while keeping Y and Z and resumes the scripts. Up_Cards_Flip has the same problem with its upper-half check and needs the same fix.

One edge case is Canceled, which this path still doesn't handle. That is probably worth another look later, since the Flipbook scripts now treat it as a release. A test should start a touch in the lower band at y 400, move it, and check that the down script is disabled. It should then end the touch at y 700 and check that the script is enabled again.